Some members of the filter enums for the journal and document-file searches, such as GWflspidFilter and FilterSslsden, are now spelled in lower case to match the database column names. Code that still uses the old PascalCase names no longer matches, so every reference needs to follow the new spelling.

In this file the switch over filter.FilterId still names GWflspidFilter.Nazev and GWflspidFilter.IxbWflsepx. Those cases need to become nazev and ixb_wflsepx. Other members in the same switch, JenFunkce for example, stay PascalCase. So this is not a rename of the whole enum. Only certain members change, probably the ones whose names are read as column names, as in the generic tableAlias.{filter} condition. I keep the case bodies exactly as they are. The ixb_wflsepx case still calls CreateWhereIxbWflsepx and still adds "wflsepx" to usedTables. The Nazev case's check for a null GString stays too.

I could add aliases or map old names to new ones, but the enum itself changes, so the simplest consistent fix is to update the references. The other call sites need the same update: nazev, ixp, cj, and FilterSslsden.sslden. I should also search the project for any leftover old spellings. A test should confirm that nazev and ixb_wflsepx filters still produce their WHERE conditions and still bring in the wflsepx join.